The mapping from our LinearUnits and AngularUnits values to the CCEUNITS and CCEANGULARUNITS enums uses member names that no longer match the enums. Names such as m, cm, inch, mm, deg and rad appear not to exist on those enums any more, so this code probably stops compiling. The conversions should map to the current member names and still give the same units, with metres and degrees as the fallbacks.

LinearUnitToCCEUNITS starts with metres as the default and switches on cm, inch, m and mm, returning CCEUNITS.m, .cm, .inch and .mm. AngUnitToCCEUNITS does the same for degrees and radians, returning CCEANGULARUNITS.deg and .rad. Those members are what break. The enums now expose Meters, ES_FILE_UNIT_CENTIMETER, INCHES and ES_FILE_UNIT_MILLIMETER for length, and probably Degree and Radian for angles. The CCEUNITS names match the ones a sibling LinearUnitToCCEUNITS elsewhere in the namespace is moving to. The fix is a plain rename inside each case. The switch shape and the default-to-metres and default-to-degrees behaviour stay as they are. I am keeping the switch rather than casting numerically between the enums, because I cannot assume the underlying values line up, and a cast would fail silently if they did not.

The naming is mixed: Meters, ES_FILE_UNIT_*, INCHES. I should use exactly what the enum defines and not tidy it up. Any other file that refers to the old member names, and probably there are more, still needs a search. A test should run every LinearUnits and AngularUnits value through the two methods and check the expected result, including an unlisted value to confirm the fallbacks.